Incoming data channel messages for participant control capabilities are handled in an async void event handler with no protection. If a message can't be deserialized, or if handling a capabilities request or update throws, the exception escapes the async void method. It is not observed anywhere, and it can bring down the process. One malformed or unexpected message from another participant should not be able to crash the app. Such failures should be logged and the message dropped, and later messages should keep being processed as before. The other data channel handlers need the same fix.

Today `DataChannel_MessageReady` deserializes `e.Message` straight into a `DataChannelMessage` and switches on its `Type`. For `ParticipantControlCapabilitiesRequest` and `ParticipantControlCapabilitiesUpdate` it deserializes the `Data` payload into the matching message type and awaits the handler. Several steps can throw: the outer `JsonSerializer.Deserialize`, the inner payload deserialization, and the two awaited handlers. Because the method is `async void`, any exception goes to the synchronization context, or is rethrown on the thread pool, instead of back to the data channel that raised the event. That probably takes the process down.

One option is to make every handler defensive on its own, or to catch only `JsonException` around the deserialization. I'd rather wrap the whole handler body in a single try/catch on `Exception` and log through `_logger.LogError` with the method name. An `async void` event handler is exactly where a catch-all belongs: there is no caller to pass the error to, and a failure in the handler methods is just as fatal as a parse error. The sibling handlers in the custom captions and camera state managers get the same shape, so the pattern stays consistent. I'll check that `_logger` is available in this class, probably through the base participant control class.

Edge cases: a null `Data` already falls through to the existing null checks, and that stays the same. A message type that isn't listed still matches no case and is ignored. Anything that throws after a handler has partly run leaves whatever state that handler had changed. The catch only stops the crash; it does not roll anything back. I'll note that for the handler methods but not change them here.

A test should raise the message event with a non-JSON string and with a capabilities request whose `Data` is malformed. It should assert that no exception escapes, that an error is logged, and that a valid message sent afterward is still handled normally.